The learning pages, including the media/word association sub-activity without recognition, refer to web-control types through the partial name "TellMeMore.WebControls…". This only works because the compiler happens to resolve it from inside the Selvivik.TellMeMore.Web.Learning namespace. With the Learning web-control library being reshaped in the same pass (renamed WorkshopMode and LanguageType members, TopicItem needing disambiguation), these references are fragile and may bind to the wrong thing or fail to build. The pages should name their controls unambiguously so they keep compiling and working as they do now.

This sub-activity declares its word list control as TellMeMore.WebControls.Learning.MediaWordAssociationWordlist. The Words collection and its backing field use TellMeMore.WebControls.Learning.Common.Sentence. LoadData builds those Sentence objects, and InitializeControlProperties sets ActivityMode to TellMeMore.WebControls.Learning.DisplayMode.Normal. All of these sit inside the namespace Selvivik.TellMeMore.Web.Learning. The leading "TellMeMore" is resolved by walking outward through the enclosing namespaces until something named TellMeMore turns up. Today that lands on Selvivik.TellMeMore, but only by luck of lookup order.

That lookup is the weak point. If anything named TellMeMore becomes visible sooner in the search, the partial name silently binds to it or breaks the build. That could be a nested namespace, a type, or a name brought in through usings. The Learning web-control library is being reworked at the same time. WorkshopMode values are being renamed, LanguageType members change, and other pages need an alias just to pick the right TopicItem. So I don't want these pages to depend on outward resolution any more. Writing the full Selvivik.TellMeMore.WebControls… path takes lookup order out of it entirely.

I could add using directives or aliases instead, the way the system-management pages do for TopicItem. But here the names are already written inline, and an added using for the Learning namespace could itself cause clashes. Examples are Sentence, which also exists under BusinessData.Content.Global and is used in the same loop, or ActivityInformation. Fully qualifying each reference is the smallest change with no new ambiguity. It also matches code in this file that already qualifies Selvivik.TellMeMore.BusinessData.Content.Global.Sentence and Selvivik.Web.WebControls.SelvivikButton in full.

Nothing about behaviour should move. LoadData still appends to TitleArray and builds one Sentence per source sentence with the same Transcriptions, keeping the two lists in the same order. Words still stays null until LoadData runs, and ActivityMode is still set to Normal. One thing to watch is that the protected control field has to keep exactly the type the markup registers, or page parsing will complain at runtime. The qualified name must therefore point at the same MediaWordAssociationWordlist as before, not at a look-alike. The same care applies to the other learning pages I am touching alongside this one. Those include the activity pages holding ActivityInformation, PrimaryGrammarLinks, TooltipControl, ScreenHelperControl and SoundPlayerCtrl, plus the BusinessData Instruction reference. I should also search the project for any remaining bare "TellMeMore." prefixes.

Verification is mostly that the project builds with no ambiguity errors or warnings about these types. Beyond that, a check that the sub-activity still renders should pin down three things. LoadData on sample data must give Words and TitleArray of equal length, in matching order. The word list must come up in Normal display mode. The confirm and solution buttons must still get their localized text.